The enum that describes action attributes is being renamed from ActionAttributeFlags to ActionAttributes, and the core-server action filter still refers to the old name. As a result this code no longer builds against the renamed type. It should compile and behave exactly as it does now: install, uninstall and reboot are detected the same way, and the reboot-only rule is unchanged.

AllowOnCoreServer reads action.Attributes to work out three things. It masks for IsAgentInstallAction and for IsAgentUninstallAction. It then checks IsReboot with a uint cast, and that check only counts when the action is neither an install nor an uninstall. After that it compares those results with AllowedServerActions. Every one of these tests names ActionAttributeFlags. Now that the enum is ActionAttributes, those references no longer resolve. The fix is a mechanical rename of the type qualifier. The masks, the uint cast on the reboot check and the !isInstall && !isUninstall guard all stay as they are, so the results don't change.

I'm not adding an alias or keeping the old name around, because the goal is one name used consistently across the project. Other places that use the old name probably need the same rename, and I still need to go through them. A test should confirm that an action that both installs and reboots is judged by AllowInstall alone. It should also confirm that a reboot-only action is still recognised as a reboot.